The device discovery code decides which interfaces to scan by checking the list from getVersion against the bare numbers 2 and 1. It also stores that list in a variable called versionData. A reader cannot tell that these numbers are USB and Ethernet interface types. The code should make that plain without changing which discoveries run.

Right now the pool-thread callback calls lorvedorTofApi_.getVersion. It takes the third out parameter into versionData, or uses an empty list if the status is not success. It then adds a USB DiscoveryConfig if the list contains 2, and runs the per-NetworkInterface Ethernet discovery if it contains 1. The name versionData is misleading, because the list is really the set of interface types the API supports. The About text elsewhere reads this same third value as supported interfaces and casts each entry to C.InterfaceType. So I want to rename the variable to supportedInterfaceTypes and compare against (Int32)LorvedorTofApiExt.C.InterfaceType.usb and .ethernet instead of the literals. I am assuming those enum members have the values 2 and 1, and I still need to check that in the enum, or the behaviour changes.

The empty-list fallback stays as it is. A failed query still starts no discovery, and the timer still shows "No device found". A test should pin down three cases: a list with only USB builds just the USB config, a list with only Ethernet runs only the network-interface loop, and a failed getVersion leaves no configs.